Resizing a picture file currently depends on the native JpgResample.dll. When that library can't be loaded, the resize fails with a DllNotFoundException, and the managed side does nothing to keep the picture's proportions. The static file-to-file ResizeImage should work without the native library. It should fit the picture inside the requested width and height with its aspect ratio kept, and save the result as a JPEG at quality 95.

Today the static ResizeImage(string, string, int, int) passes the paths, the width, the height and a fixed quality of 95 straight to the native ResamplePicA. Any caller that only wants a resized copy therefore needs JpgResample.dll to load, and it gets a DllNotFoundException when it doesn't. The width and height also go through as given, with no aspect handling on the managed side. The class already has managed pieces for this: imageInput reads a picture, and there is an Image-based ResizeImage overload that returns a Bitmap. I'll compose those and do the JPEG encoding with GDI+. I won't add another native entry point. Quality stays at 95, through an EncoderParameter on Encoder.Quality, and the encoder is the one whose FormatID matches ImageFormat.Jpeg. Both images go in using blocks so the source and the result are disposed. RotatePic still calls the native library, so the class summary should now name RotatePic as the only place the DLL matters.

I still need to check that the Image overload really fits the picture inside the box while keeping proportions, because the new comment promises that. I should also confirm whether imageInput holds a lock on the source file, since a caller might pass the same path for input and output. The EncoderParameters object is never disposed; that is minor. A test should resize a non-square picture into a box. It should check that the output is a JPEG, that both dimensions stay within the limits with the ratio preserved, and that this works with JpgResample.dll absent.